The hero's combat states refer to every state and animation by a hand-typed string literal, such as "Relax", "Idle", "Move", "Jump" and "Hit". These strings are repeated across many state classes. A single typo or a later rename silently breaks a transition or an animation lookup, and the compiler gives no warning. I want every state and animation name to come from one shared place. Behaviour must stay exactly as it is now. The goal is fewer runtime failures and names that are easy to rename or search for.

Right now the Relax state checks `anim.AnimTime("Relax")` against `AnimTimeLength("Relax") - 0.1f`, and once that is true it switches to "Idle" and plays "Idle". Its input handlers play an animation and change to a state of the same name: "Move" and "Jump". `Name()` returns the literal "Relax", and `OnHit` plays "Hit". The Idle, wall-slide and Revival states repeat the same pattern with their own literals. The state machine matches on those strings, so a misspelled name can only show up at runtime. It would likely surface as a failed lookup or a state that never changes.

I plan to put string constants on `StateMachine` for names that are both states and clips: relax, idle, move, jump, jumpFall, revival, slideWall and doubleJumpFall. Clip-only names go on `CharacterAnimation`: hit, fallIdle, moveIdle and jumpSlide. I am choosing constants over an enum because `ChangeState`, `PlayAnimation` and `AnimTime` already take strings, and the clip names probably have to match animation assets. Keeping string values avoids changing those signatures or adding a mapping layer. Every constant's value must be exactly the literal it replaces, including case, otherwise states and clips will stop matching.

This is purely a substitution. The 0.1 s thresholds, the order in which the state is changed and the animation played, and the `false, 1` arguments all stay as they are. Every state class that used literals needs the same sweep, including the ones I haven't opened yet. A test should drive each state through its transitions and assert the resulting `Name()` and the clip requested. For Relax, that means reaching the end of the clip and checking it lands in Idle, with Move and Jump following from input. A test that compares each constant against its expected literal would catch any value drift.